Form 16A certificates for the 26Q route cannot be generated from a 26Q return entered through Form 140. After choosing 26Q and a quarter, the form always says "TDS Data Not Present for the Selected Quarter of the AY", even though the deductee rows and their tagged challans are saved. The form looks for the quarter's data somewhere the return no longer keeps it. The certificate should be built from the return as it is saved now: the deductees for the chosen quarter, their deducted and deposited totals, and the challans in the annexure.

Right now the form builds two per-quarter table names from the tax year and `cboQuarter.Text`. One is `TDS_Form140_26QTDS_…` for the deductee rows and the other is `TDS140_Form26QChallan_…` for the challans. It checks `CheckTableExist(tblSource)` and bails out with the "not present" message when that table is missing. Every later query then selects from `tblSource` using columns such as `DudecteeName`, `DudecteePAN`, `TotalTaxDeducted`, `TotalTaxDeposited` and `UpdationMode`, filtered by `AssesseeNo` and `ReturnType`.

The 26Q return no longer writes those per-quarter tables. Form 140 stores every quarter's rows in a single table for the year, `TDSForm140_NonSalaryTDSTransaction_<tax year>`. The 26Q form under the `ObtaNex` namespace names that table `TDS_NonSalaryTDSTransaction_` followed by the FY as shown in `frmAssesseeIndex.cboFY`. Challans are stored in `TDS_ComputationChallan`. So the existence check fails, and even if it passed, the column names would not match: the year table uses `DeducteeName`, `PAN`, `TotalTDS`, `AmountPaid`, `TDSSection`, `PaymentDate` and `TagedChallanID`.

I could rewrite each query against the new columns. That would touch every statement in both the PAN and no-PAN branches, for SQL Server and MySQL alike, and the chance of missing one is high. Instead I'll turn `tblSource` into a derived table. It selects from the year table, filters on `Quarter = cboQuarter.Text`, and renames the columns to the old names, so `DeducteeName` becomes `DudecteeName`, `PAN` becomes `DudecteePAN`, `TagedChallanID` becomes `ChallanRowNo`, and so on. The challan source gets the same treatment over `TDS_ComputationChallan`. The statements below can then stay essentially unchanged. The year table name is quoted with backticks on MySQL and brackets on SQL Server. The existence check moves to the year table, because the derived source is not a table name.

A derived table in a FROM clause must be aliased, so each query that reads `tblSource` gets a trailing ` T`. I'm putting the alias at each use rather than inside the string, because the string may be concatenated into other shapes. The challan source already carries its alias `C` inside the string, so wherever it is used it must not be aliased a second time. I still need to check every other place that uses `tblSource` or `tblChallanSource` for the same alias rules and for any column the projection doesn't supply.

There are some details to watch. The year table has a single `TotalTDS`, so deducted and deposited both map to it, and the totals will always be equal. I also need to confirm that the stored `Quarter` values match the text in `cboQuarter`; if they don't, the filter will silently return nothing. `UpdationMode`, `ReturnType` and `AssesseeNo` pass through unchanged, so the delete and revised/original filters behave as before. The form namespace decides the table name, and it is worth verifying that `frmAssesseeIndex.cboFY` is populated when the form runs under `ObtaNex`.

The test should start from a clean slate. It enters a Q1 return through Form 140 with one row of 50000, prepares a challan for that row, opens Form 16A from the menu, selects `rad26Q` and the first quarter, and generates the certificate. It then asserts that a certificate is registered for the deductee, and that the annexure's `TotalTaxDeposited` for that assessee and `Quarter-1` sums to 1000, which shows the tagged challan reached the annexure. The 27D test's shared helper needs the radio button passed in as well, since the two forms no longer use the same route.